In the statistics chart, the zoom buttons do the opposite of what their labels say. Clicking zoom in shrinks the view of the data and zooming out enlarges it. Each button should behave as labeled so users can navigate the plot intuitively.

Both handlers call plotter.Viewport.Zoom with a coefficient and then ask m_viewModel to reschedule the chart. zoomOut_MouseLeftButtonDown passes 0.5 and zoomIn_MouseLeftButtonDown passes 2.0. The buttons behave inverted, so Viewport.Zoom probably scales the visible range by the coefficient. A value below 1 then narrows the visible area, which magnifies the data, and a value above 1 widens it. That makes 0.5 the zoom-in factor and 2.0 the zoom-out factor.

The smallest fix is to swap the two constants and keep the handler names and event wiring as they are. Renaming the handlers, or flipping the buttons in XAML, would also work but would leave names and behavior mismatched elsewhere. The local variable in zoomOut is still called zoomInCoeff, which is harmless. The two factors stay exact reciprocals, so zooming in and then out returns the same range. A test should check that zoom in reduces the viewport's visible width and zoom out increases it.